The playlist loading code in PlaylistLoader produces compiler warnings and reads more awkwardly than it needs to. Both GetPlaylistAsync and FetchAllItems declare catch variables (ex, e) that are never used. Both also split trivial declarations into a declare-then-assign pair for no reason. This is noise in the build output and hides warnings that matter. The code should be cleaned up so it compiles without these unused-variable warnings and reads more directly. Behaviour must stay exactly as it is now: same requests, same loop, same swallowed exceptions, same parsed result.

Both methods follow the same pattern. They fetch the first page with query.QueryWebPageAsync or query.QueryWebPage, then loop. On each pass they build a Regex with a 500 ms timeout that looks for a continuationCommand token, and they pull the URL group out of it. They swallow RegexMatchTimeoutException, break when URL is empty, and otherwise append the continuation content to retString. Any Exception from the JSON step is caught and ignored. Today retString is set to String.Empty and then overwritten right away. The Regex is declared on one line and assigned on the next. The two catch clauses bind ex and e, which are never read, and that is what causes the unused-variable warnings.

The fix is the smallest one that removes the noise. I initialise retString directly from the query call and declare re at the point it is assigned. I drop the variable names from the catch clauses and keep the exception types, so the same exceptions are still caught and still ignored. I could pull the shared loop into one helper, or build the Regex once outside the loop, since its pattern never changes. But that moves beyond cleanup into restructuring, and it deserves its own review. The point here is warning removal with no change in semantics. Match match=null and URL=string.Empty stay as they are, because URL being empty is the loop's exit test.

Nothing else needs to change, because the method signatures and return values stay the same. The empty catch blocks still hide failures silently. That is existing behaviour which this cleanup leaves alone, and it should be looked at separately. A test should pin down that both methods still return the same ItemListParser.ParseItems output. It should cover a page with no continuation token, where the loop exits at once, and a page chain with one or more continuations. It should also confirm the build produces no unused-variable warnings for this file.